The game data and network task types now live under the FY namespace, no longer under TELRELIN. The charm shop window still refers to them by the old TELRELIN names, so it no longer builds against the moved code. It needs to compile again with the shop behaving as before.

The charm shop window imports TELRELIN.GameData and TELRELIN.NetworkTasks. It also declares its shop array with the fully qualified name TELRELIN.GameData._SHOPDATA_. The game data and network task code has moved under FY, and the other windows are switching their usings to FY.GameData and FY.NetworkTasks. Until this file follows, its references point at namespaces that probably no longer resolve.

The network protocol types stay where they are. TELRELIN.Network and TELRELIN.Network.Protocols.GameClient.GameServer keep their imports, and only the two moved namespaces change. I could shorten m_ShopDatas to plain _SHOPDATA_ now that the using is there. I prefer to keep it fully qualified as FY.GameData._SHOPDATA_ so nothing becomes ambiguous if another _SHOPDATA_ is in scope. Other files still using the old names probably need the same edit, and a full search for TELRELIN.GameData is worth doing. The real check is that the project compiles and the charm shop still lists its items.